When a product is imported, its barcodes and unit conversions are created, but they are not attached to the imported product. Afterwards the product's Barcodes and UnitConversions collections come back empty, so an imported product loses its barcodes and conversion units. Each imported barcode and unit conversion should belong to its product.

In the import loop, every barcode row becomes a Barcode that goes to dataService.AddToBarcodes. Every unit conversion row becomes a UnitConversion that goes to dataService.AddToUnitConversions. The code then goes on to resolve the barcode type or unit through the changed-id maps. Nothing ties the new entity back to simple_p. The entities are saved as standalone rows, and a lookup through the product's navigation collections finds nothing. My guess is that the existing test only checks the Barcodes set as a whole, which hides the problem.

The fix is to call dataService.AddLink(simple_p, "Barcodes", barcode) and dataService.AddLink(simple_p, "UnitConversions", unitConversion) right after each entity is added. This matches how the entities are registered with the data service context, so the link is tracked like the add. The alternative is to add the entity to simple_p's collection directly, but the context would probably not track that link. The property names in the strings have to match the navigation properties exactly.

A test should read products[0].Barcodes and products[0].UnitConversions after the import. Each should hold its single entry with the resolved BarcodeType or Unit, not just a loose item in the global set.